When creating a project, the description prompt re-asks only once if the answer exceeds the maximum length. A second over-long answer is silently accepted. The prompt should keep asking until the description fits within the limit, so over-long descriptions never get stored.

Right now the description prompt asks once through ConsoleHelper.AskForInput. If packageDescription.Length is over MAX_DESCRIPTION_LENGTH, it logs an error and asks one more time. The check is an `if`, so the second answer is never validated. The comment above it even says a second answer over 100 characters is kept as is. That defeats the limit. The fix is to turn the `if` into a `while`, so the error and the re-prompt repeat until the input fits. I'll update the comment to match. Adding a retry counter or truncating the text would be other options, but truncating silently changes what the user typed. A loop matches how the limit is already stated in the prompt.

The comparison stays strictly greater-than. An answer of exactly MAX_DESCRIPTION_LENGTH characters is accepted. An empty answer is also accepted, since the field is optional. What happens to the description afterwards is unaffected. A test should feed two over-long answers and then a valid one. It should check that the final value is the valid one and that the error is logged twice. It should also check the exact-length boundary.